Saving the options grid can report success even when some row fails to write. Only the result of the last row's update counts, so an earlier failed row goes unnoticed. Saving should report failure if any row fails. Separately, if exporting the options to XML throws, the grid's table stays attached to the export DataSet and a later export can fail. Neither failure should leave things in a bad state.

The save loop issues one UPDATE per row in _MainData, matched by _auto_id, and assigns each Execute result straight to _Result. Whatever the last row returned is what the caller sees. A failure in row three of ten is overwritten by row ten's success. The existing comment also says an empty view leaves _Result false, so the options are not saved, and I need to keep that. I start _Result as _MainData.Count > 0, and inside the loop I only ever clear it on a failed Execute. I still run every row rather than stopping at the first failure, which matches the current "every row is written" behaviour. I don't wrap the rows in a transaction here, so a failure still means a partial write. It is only reported now. A test should check that a failing middle row yields false, all-success yields true, and an empty view yields false.

For export, _MainData.Table is added to _Export.Tables before WriteXml and removed after it. If WriteXml throws, for example on a locked or bad path, the removal is skipped and the table stays attached to that DataSet. I think adding it to another DataSet later would then fail, because a DataTable can only belong to one. Putting the removal in a finally fixes that. The success message still comes only after a write that doesn't throw.